The client-closing code in the media connection's shutdown path packs several statements onto single lines and uses braceless ifs (the `c` shortcut for `_client`, `wt.Dispose()`). It should follow the usual braces-on-their-own-lines style so that shutdown logic is easier to read and review, with no change in behaviour.

The shutdown sequence logs "Closing Client", then closes the socket first so that a blocked Read in the read task fails and that task can finish within the later wait. After that it completes adding on `_sendMessageQueue`, waits on the write task and throws a TimeoutException if it times out, and disposes `wt`. Two spots break the surrounding style. One is a single line that copies `_client` into a local called `c`, null-checks it and calls Close. The other is a braceless `if (wt != null) wt.Dispose();`. Both are easy to miss when scanning the ordering logic that the comment explains.

I keep the copy into a local, because reading `_client` once before the null check and the Close call is probably deliberate, and I only rename the local to `client` and give both ifs braced bodies. I do not reorder anything or change what gets closed or disposed. This is formatting only, so no new test is needed. Existing shutdown tests should still pass unchanged: the socket closes before the waits, and a write-task timeout still throws.